The main game board has no way to find a route from the hero to the cell the player points at. Tracing a path to the cursor needs a board model that records which cells are blocked and a search that returns the route from the hero's cell to the target. Walls, mobs and items must still be reachable as targets. The route should be the shortest one over the four straight neighbours, with each step costing the same. When no route exists, the caller should be told clearly so nothing moves. Without this, click-to-move on the board cannot work.

The path-tracing routine in this partial GameManager builds a target point from GlobalData.boardX/boardY. It asks world.PositionIsFree about it, calls world.MarkPosition to clear the target unless that cell is dark, and then stores the result of PathFinder.FindPath in pathFound. None of those types exist in this class yet. So I need a point type, a world grid of blocked flags with bounds checks, a search node and the finder. I make Point3D a struct because the finder keys a Dictionary on it, and a struct gets value equality by default, so two points with the same coordinates count as the same key. World keeps a bool[,,] grid. MarkPosition ignores points outside the grid, and PositionIsFree is false outside the grid.

I run the A* from the end back toward the start. Each new SearchNode links through next to the node it was expanded from, so when the start cell is popped, following next from it walks start, then the following cells, to the end. The caller probably wants this order for stepping the hero. It also means the end cell is seeded directly and never tested for being free, which fits targets that are walls, mobs or items. The start cell is the hero's own cell and will usually be marked blocked, so neighbour expansion lets the start through explicitly. The cost is unit per step and the heuristic is Manhattan distance. With four neighbours that heuristic never overestimates, so the first time the start is popped the path is shortest.

I keep the open set as a plain list with a linear scan for the lowest cost. There is no closed set. A node is skipped only if the cell has already been reached with an equal or cheaper pathCost, so a cell can be re-queued when a cheaper route turns up. The board is small, so a priority queue isn't worth it. Only X and Y are compared and Z is always 0, so the depth dimension is effectively unused. An unreachable start gives null. If start equals end, the seed node comes back at once with next null, so zero steps.

Tests should cover several cases. On an empty grid, the chain runs from start to end and its length is the Manhattan distance plus one. A blocked start cell still yields a path. A blocked end cell is reachable. A start sealed off by walls returns null. Cells at the board edge never produce neighbours outside the grid. Any other caller that builds a World still needs a look to make sure it sizes the grid to the board.